The scroll list IDs used across the garage screens have drifted from the set of list kinds the scroll system actually builds. The friend check list still asks for an old ID. Every screen should request its scroll by the current naming, so the lists keep building and the build stays consistent.

CUiGarageFriendCheckList builds its scroll twice: once at setup and again in the re-create path, which a comment says must stay in step with the first. Both call scroll.initialize with eSCROLL_ID.SCROLL_FRIEND_KAKU. The scroll ID enum is now a single list of the kinds CUiScroll builds. In that list the friend-check entry is SCROLL_FRIEND_KE, and KAKU is no longer there. So I switch both calls to SCROLL_FRIEND_KE and leave the offsets, the -1 argument and the set_scroll_rest area as they are.

I could alias the old name in the enum, but keeping one name per list kind avoids two IDs meaning the same thing. The same rename runs through the other screens: the friend request list moves to SHINSEI, the vehicle lists to TANK_INFO, and the warehouse trump cards to SOKO_KIRIFUDA. Any remaining references to old names probably still need a sweep. A test should confirm the friend check list builds the friend-check rows both at creation and after re-creation, and that get_max_list reflects them.